Several helper methods in the LanlaRel code store a result in a local variable only to return it on the next line. Examples are the hex-string builder, the XML config loaders that produce lists of game details, game lists and hashes, and the base64 image conversion. This clutters the code. The wanted outcome is the same behaviour with less noise, so the methods are easier to read and maintain.

Each of these methods builds a value, binds it to a throwaway local such as ecrString, results, ghashResults or base64String, and returns that local right away. The base64 decoding branch also copies file_data into a local named data before using it. None of these locals is used again, logged or inspected, so they add lines without adding meaning. Returning the expression directly, as with sb.ToString(), games.ToList(), ghash.ToList() and Convert.ToBase64String(imageBytes), and using file_data in place of data, keeps every call and its order the same. The try/catch blocks around the LINQ queries stay as they are. ToList() still runs inside the try, so an exception raised while the deferred query is enumerated is still caught by the same handler.

I am deliberately leaving the rest alone. That includes the buffer that is allocated and then overwritten by Convert.FromBase64String, together with its existing comment. Removing it belongs to a separate cleanup. Nothing outside these method bodies changes, because their signatures are untouched. No new test is needed beyond confirming that the existing behaviour holds. If tests exist, they should check that the loaders return the same lists from a sample XML, that the hex string matches, and that a base64 round trip of an image gives the same output as before.